The land-use carbon stock change worksheets (3B1_x, 3B2_x, 3B3_1, 3B5_2_GL, 3B6_x) have no way to clear their stored rows for an inventory. When inputs change, stale transition rows remain. These worksheets need to be resettable so that the next fill rebuilds only the valid transitions.

Right now a class like ws3B2_6 is only an AWorksheetExt and an ICarbonStockChange. Nothing lets a caller drop its persisted rows for a given inventory. The worksheet's rows depend on land transitions, and once those change, the old rows in worksheet_3B2_6 probably stay and mix with the new ones. I'll have each worksheet implement IDataResetable with ResetData(Inventory). It runs one parameterised DELETE through CmdExecutor and SqlParams.Command, scoped by inventory_id, country_code and ipcc_code. The country and IPCC code come from ShrItems, so other inventories and categories sharing the table are left alone. Deleting the rows and letting the normal fill recreate them is simpler than diffing the old transitions against the new ones.

The same method goes into every sibling worksheet, each with its own table name. Whatever code calls ResetData still needs a look. A test should check that only rows matching all three keys are deleted, and that a later fill recreates just the valid transitions.